The new start-up code in FK01 (login lookup, program name, running settings) needs to query and update the database with parameter values passed as a plain ordered array. Com01 only takes SQL without such parameters today, so this new code can't be written cleanly.

Com01 already has its existing ExecuteAdapter and RunSql members plus BeginTrans, but none of them take an ordered array of values. FK01_Init, which I'm writing now, reads C12_PROGRAM, M29_TANTO and C11_UNYO keyed on the company code from the command line, plus the program ID for C12_PROGRAM and the user for M29_TANTO. It branches on Com01Def.Com01Err (Ok, Inv, anything else), so the new entry points should return that same enum rather than the Integer convention BeginTrans uses. I'm adding overloads that bind @p0, @p1, … in array order. An ordered array fits how the new SQL is written and keeps call sites short.

The bodies stay as NotImplementedException stubs like the rest of the class for now. Tests should pin down a few things. The parameter names must match the array index. The Ok and Inv results decide how FK01_Init branches. The affected count on RunSql defaults to 0.